When a check reads the PC back and a preset is applied, a tweak that is only partly on is left as is. It is not queued to be finished, unlike switching it on again by hand. Partly-on tweaks that a preset names should be queued for completion so applying the preset actually completes them.

Today SetCheckedSilently only sets _isChecked and always clears _toggled, then raises IsChecked and NotifyPending. It returns early only when the value already matches and _toggled is false. So a row can be aligned to checked, but never marked toggled. For a tweak whose State is Partial, being checked already is not enough: the user toggling it by hand is what queues the remaining switches. Silent alignment loses that. I'll let the caller pass the wanted toggled state, defaulting to false so existing callers keep clearing it. The early return must then compare _toggled against the requested value, not just test that it is false. Otherwise a Partial row that is already checked and untoggled would never pick up the toggle.

I'm keeping the direct field write rather than going through the IsChecked setter. That path reaches _changed and would look like a user edit. The preset code in the owner passes toggled only for Partial tweaks the preset names. Its Stays helper should count Partial so those rows are treated as staying on. A test should cover three cases. Applying a preset that names a Partial tweak leaves it checked and pending. Re-applying the same preset changes nothing. A later call with the default clears the toggle.